The tree view's node-finding code still refers to the old identity names: PISystemList, AFAnalysissList, AFDatabaseList, the various "...List" plug-in identities, GenericType, Guid and others. The identity enumeration now uses plural and descriptive names such as Systems, Analyses, Databases, PlugInsDataReference and None, so the UI no longer builds against it. The node lookup needs to work with the current identity names and keep its behaviour. Selecting or revealing an object, collection, search or template in the tree should still land on the same node as before.

The central finder dispatches on the AFIdentity of the object it is handed. It switches to a per-type finder: FindPISystem, FindNodeDatabases, FindNodeAnalyses, FindNodePlugIns and so on. Most of those finders then walk the tree by comparing node.Identity against collection identities. They recognise a systems list, a databases list or an analyses list and descend into it. On a paged list they show the page that contains the target first. Every one of those comparisons, and most of the case labels, use names like PISystemList, AFDatabaseList and AFAnalysissList, which the enumeration no longer has.

The cause is simply the renaming of the identity enumeration. Sibling finder files and the tree node classes are being moved to the same names at the same time: Systems, Databases, Analyses, AnalysisTemplates, ElementTemplates, PIPointSearches, TransferSearches, PlugInsCollection, TemplatesCollection and so on. This file has to agree with them. Otherwise the dispatcher here and the node identities set elsewhere describe the same node with different words.

I am going to do a straight one-to-one rename rather than add aliases or mapping helpers. Aliases would leave two spellings for the same concept across the finders. The plug-in and category groupings already share a single case arm, and a rename keeps that grouping intact. The four plug-in kinds, PlugInsDataReference, PlugInsAnalysisRule, PlugInsTimeRule and PlugInsDeliveryChannel, still go to FindNodePlugIns. CategoriesElement and CategoriesAnalysis still go to FindNodeCategories. The identities that keep their names, such as System, Database, Analysis, CategoriesCollection, TemplateType and AFElementTemplateType, I leave alone. I still need to check that each of them still exists in the enumeration.

One edge case needs care. Both GenericType and Guid collapse into None. The early check lets a caller name the identity through afcontext, and it now tests for None. That means an object whose identity is None gets replaced by the context whenever afcontext is an AFIdentity. Only when no such context is given does the switch reach the None arm. That arm searches by ID only if the object really is a Guid, and otherwise returns null. I have to make sure there is exactly one None case label so the switch compiles. The ordering also matters: the context override runs before the switch, so a Guid passed with an AFIdentity context would no longer reach the ID search. I need to decide whether callers ever do that.

Across this file, the checks that find a top-level list, that show a page on a paged list, and that descend through System, Systems, Databases and Database parents all need the new names. The analysis-template path needs the same: TemplatesCollection and AnalysisTemplates. I still need to look at the other finder files and any image or caption tables keyed on identity. They probably reference old names too, and anything missed there would break the build or silently mismatch.

Tests should pin down that revealing a PISystem, an AFDatabase, an AFAnalysis and an analysis template still finds the right node. This should include the paged systems, databases, analyses and analysis-template lists, where ShowPageContaining must be invoked. Each plug-in kind and each category grouping should resolve through its own finder. Tests should also cover a None-identity object with an AFIdentity context, and a Guid with no context, so that the merged None handling stays correct.